In ISDB-T channel power, reading a marker's Y list through the SCPI path fails instead of returning the marker's Y value. It should return that value, and NaN for a marker that is turned off, so that remote queries of marker results work.

The `MarkerDataHandler`'s `GetMarkerScpiYList` takes the result of `GetMarkerYList(index)`, boxes it to Object, and then casts it to `ListValue`. A cast from Object is only a runtime type check. It never applies a user-defined conversion. If `GetMarkerYList` returns some type other than `ListValue` that relies on a conversion operator, which is probably the case here, the cast throws rather than converting. That would explain why the SCPI Y list query breaks. I will drop the detour through Object and cast the returned value to `ListValue` directly. The compiler can then pick up whatever conversion exists. I still need to confirm that `GetMarkerYList`'s return type really has one. Building a `ListValue` by hand inside this method would duplicate that conversion logic, so I prefer the direct cast.

The test goes through a real session. It selects ISDBT, configures channel power, turns marker 2 off, and then asks the handler for `GetMarkerScpiYList(1)`. Index 1 probably refers to marker 2. The test asserts that the first element is NaN. This covers the off-marker case and also checks that the call no longer throws.